When WeChat rejects one queued subscription message, for example because the user refused to receive it, the whole push run stops. Messages queued after it are not sent, and the rejected one stays pending, so every later run hits it again. A single rejection should be logged and recorded as refused, kept apart from both sent and pending. The rest of the queue should still go out, and the run should report how many were sent.

Today PushWeChatSubscriptionMessage loops over the pending rows and calls WxCode.Call for each one. It marks a row IsSend=1 only after the call returns. If WeChat answers with an error, the exception leaves the loop. Rows already sent stay marked, but every row after the failing one is skipped. The failing row stays pending, so the next run retries it and fails at the same spot. One user who refuses messages can block everyone queued behind them.

I plan to wrap the call in a try/catch. On a rejection I log the row Id and the message, set IsSend=2 on that row, and continue, so it is neither counted nor retried. I leave WebException out of the catch. A transport failure is not WeChat refusing one recipient, and it probably affects every remaining row. Marking those rows as refused would drop messages that ought to be retried, so that exception still propagates. I also need a log4net logger in the helper, and the summary comment should mention the new status. I still need to confirm that the pending-rows query only picks up IsSend=0, so that refused rows are not picked up again.

The test should queue the refused recipient first, with two normal ones after it on the same order. The first push should return 2 and the second push should return 0. Reading the rows back in Id order should give the states 2, 1 and 1. The log should contain the refusal text with the OpenId.